Several test classes each keep their own private helper for reading the newest save file from a run's data folder, and these copies have drifted apart. One orders by write time only, one adds a tie-break by name, one sorts descending, and one is named differently. Tests should all read "the latest save" the same way, deterministically, from one shared place.

Today EventsTests has a static NewestSave that lists fentetix*.json in the data folder, orders by LastWriteTimeUtc and takes Last. StoreTests does the same but adds ThenBy(Name). Another class uses OrderByDescending(...).First(), and a fourth has LatestSave built on Directory.GetFiles with File.GetLastWriteTimeUtc. When two saves share a timestamp, which can happen with coarse file-system time resolution, the versions without a tie-break may return different files. The selection is then arbitrary, and a test could read a stale save. I'll put one NewestSave(dataFolder) on PlayerRun, since every test already uses it for NewDataFolder and Run. It orders by write time, then by name, and takes the last file. PlayerRun then needs System.Linq and Newtonsoft.Json.Linq.

Then I'll delete each private copy and point every call site, in EventsTests and in the other test classes, at PlayerRun.NewestSave. I still need to check the files I haven't opened for further copies. A shared helper is better than fixing each copy in place, because the copies would just drift again. The existing assertions on save contents act as the check. The new prestige test should read its save through the shared helper too.